Some comments in the store test class tag each section with a short code (J23, J24, J25, J26). The codes say nothing to someone reading the tests and will go stale. The comments should describe each area in plain words only: the store window, restore and daily gold, gold for an ad, and an armory item for an ad.

StoreTests has a summary comment above the class and four section dividers. They list the in-app store, restore and daily gold, gold for an ad, and an armory item for an ad, each with a code in parentheses or as a prefix: J23 through J26. The codes are probably internal work-item or journey labels. Nothing in this file shows what they mean, so to a reader they are noise. The plain description that follows each code already says what the section covers, so I can drop the code and keep the words. I won't replace the codes with other identifiers or links, because that would bring back the same dependence on outside context.

This is a comment-only edit. Test names, attributes such as [Fact], and all assertions stay as they are, so behaviour does not change and no new test is needed. The other test files in the project probably use the same kind of codes in their comments. I still need to check them so the style stays consistent across the suite. Beyond that, the existing tests only need to build and pass as before.